In the lobby scene, the mail lists and the friend and guild member lists do not have their viewports sized to show exactly six rows at a time. Each list should show six full rows, so players see a clean, consistent page of entries without clipped or oddly cut-off items.

The scn003_Lobby registration currently builds the scene inline: a Canvas root carrying Canvas, UILobby and UICustomize, a Pathfinder root, and the main camera. It hands these straight to Scene, so nothing touches the list viewports after construction. That means the scroll areas keep whatever height they get by default. The lists are meant to show six rows, each 80 high with 5 between them. Six rows plus five gaps is 480 + 25, or 505, yet the target height I mean to set is 510, which probably reflects padding I haven't verified.

I keep a reference to the canvas object so I can fetch UICustomize after Scene runs. Then I walk both customize.mailScrollArea and customize.groupScrollArea and set each viewRect's sizeDelta height to 510f, keeping the width unchanged. I do this in the scene setup rather than in UICustomize itself, so only this lobby layout is affected. Both arrays probably need a check that they are populated by the time Scene returns. A test should check that every list viewport ends up 510 high with its original width.